The SolidWorks automation file is the part of the current build cleanup that still calls the framework interop helpers directly. It uses `Marshal` and `Type` to resolve COM classes by CLSID and ProgID and to release COM objects. Other parts of the solution already resolve clashing names. This file should get the same result: build cleanly and handle COM lifetimes one consistent way. It must start SolidWorks, create the Flow Simulation API object, and release design tables, sheets and the application exactly as it does now.

Right now this file talks to COM in six places. The static `NCA` field builds the Flow Simulation API object from `Marshal.GetTypeFromCLSID` with a fixed GUID. The SolidWorks start-up resolves "SldWorks.Application" through `Type.GetTypeFromProgID`. The design-table code and the shutdown path free the sheet, the design table and `swApp` with `Marshal.ReleaseComObject`. The same cleanup elsewhere is disambiguating names like `SaveFileDialog` and `License` and adjusting to changed library signatures. That makes me think bare `Marshal` and `Type` no longer bind reliably here, probably because of a clash with something brought into scope, though I still need to confirm the exact cause.

I don't want to sprinkle fully qualified `System.Runtime.InteropServices` names across the file. I'll route all these calls through `swUtils.swUtils`, which this file already uses for `StartSwApp`. That puts the interop in one helper and keeps this file free of the ambiguity. Before relying on it, I still need to check that the helper exposes `GetTypeFromCLSID`, `GetTypeFromProgID` and `ReleaseComObject`, and that they behave like the framework calls.

The order must stay as it is. `Detach()` runs before the design table is released, the sheet and design table references are nulled after release, and `swApp` is released only after `CloseAllDocuments` and `ExitApp`. The static initializer for `NCA` runs at type load, so a failure in the helper there would surface as a type initialization error. A test should check that `NCA` is still created. It should also confirm SolidWorks still starts and that `pid` still gets filled. Finally, it should show that after a design-table edit and `exitSW` no SolidWorks process or COM reference is left behind.